The editor corrupts Chinese text. Saving a file, saving it under a new name, or saving a new tab for the first time writes every Chinese character as "?". Pasting Chinese from the clipboard also garbles it. So does saving the output pad's log with its right-click menu. The editor is for Chinese users, so as it stands it cannot round-trip their own text. Opening, editing, saving and re-opening Chinese content should preserve it exactly. Copying and pasting should as well, and a saved log should hold exactly what the pad shows. The tests should exercise all of these paths with Chinese text rather than ASCII.

The tests for new/open/save/save-as, clipboard editing and the output pad use only ASCII strings: "first", "second", "new", "abc", "done". Any encoding mistake is invisible to them. The editor view saves through `RichTextBox.SaveFile(..., RichTextBoxStreamType.PlainText)` in its save-existing, save-new and save-as paths. The output pad's save item does the same with `outputBox`. On Mono that plain-text stream is written as ASCII, so every Chinese character turns into "?". `PasteText` asks the clipboard for `DataFormats.Text`, which is the narrow format and probably loses non-ASCII characters the same way.

The cause is the same in every case. The code relies on a framework routine whose encoding it does not control. I plan to write the text myself with `File.WriteAllText(path, box.Text, Encoding.Default)` and to read the clipboard as `DataFormats.UnicodeText`. I considered keeping `SaveFile` with another stream type. The RTF types would put markup in the file, and the other plain-text option still leaves the encoding up to the framework. I chose `Encoding.Default` because it is probably what the view reads with. That keeps open and save symmetric. On .NET Framework it is the ANSI code page, which matches what Chinese users expect from a plain .txt file. The existing comment on the output pad about font and colour not being stored still holds; only its wording changes, because it no longer mentions PlainText.

In this test file I am swapping the payloads for Chinese. The seeded file becomes "第一行". It must come back in the editor unchanged and be reported as opened in the log. After it is edited to "第二行" and saved, the file on disk must hold exactly that. Save-as to b.txt must write the same text. The untitled tab, given "新文件" and saved to c.txt, must produce that content and take c.txt as its tab title. The tab titles must still read c.txt then b.txt. Each save path has its own write call, so each needs its own Chinese check.

For the edit-menu test I am using "ab中". It mixes ASCII with one wide character, so a lossy paste shows up as a "?" in place of the wide character while the ASCII around it stays intact. Select-all must select all of it. Copy then paste appends, so the text must become "ab中ab中". The right-click menu step that follows must still bring the text back to the single "ab中".

The output pad needs the most new coverage, because its save item was never exercised at all. I will log "完成" and check that the pad's text ends with "] 完成\n". Then I will set `typed` to a path under `dir` named "log" with no extension and click the save item. The file that appears should be that path with ".txt" added; the save dialog probably supplies the default extension. Its contents must equal the pad's text exactly, with the timestamp prefix and trailing newline intact. Only after that does the test clear the pad and check that both items become disabled, so the saved log is compared against the full text before it is cleared.

One edge case needs watching. The test seeds a.txt with `File.WriteAllText` and no encoding, which writes UTF-8, and reads results back with `File.ReadAllText`. That round trip works where `Encoding.Default` is UTF-8, as it probably is under Mono. If the suite ever runs where the ANSI code page differs, those comparisons would need an explicit encoding. Other test changes in the suite, such as the install-folder expectations, are independent of this work.